Deleting an invoice through the NorviRa e-portal integration does not work. The delete call is sent to the portal's update endpoint, so invoices are never actually removed. The delete operation needs to reach the portal's delete endpoint so that cancelled invoices are really gone.

The delete method builds an HttpClient with a JSON Accept header and a Bearer token. It then issues DeleteAsync against "/api/invoice-api/update?id=" plus the id, and deserializes the response body into ResultApiViewModel. The HTTP verb is right, but the path points at the update resource. That looks like a copy-paste slip from the neighbouring update method. The portal either rejects the call or treats it as something other than a delete. Either way the caller gets back a result that does not reflect a removal.

The fix is to change only the path segment to "delete". The id stays as the query parameter, the headers and token stay the same, and so does the deserialization. I won't switch to a DELETE with a body or restructure the client, because the other calls follow this same pattern. A test should assert that the request goes to /api/invoice-api/delete with the given id and uses the DELETE method. It should also check that the response still maps into ResultApiViewModel.